The generated protobuf serializers don't match the ProtoBuf library this project builds against. Every field header written as a varint, and the packed-list reads, use `WireType.Varint`. The library in use spells that wire type `WireType.Variant`, as the newer serializer files already do. This file's enum writers (`TErrorType`, `TEvent`, `TKPIType`, `TMailType`, `TMsgChannel`, `TPlayerFlagBit`) and the sibling message serializers therefore don't line up with the rest of the code. All serializers should use the library's name so the project builds as one unit. The bytes each writer produces must not change.

Each enum `Write` in this file does two things. First it emits the field 1 header with `ProtoBuf.WireType.Varint`. Then it branches on the value, writes the matching `WriteInt32`, and throws for anything outside its accepted set. The comments stress that the header goes out before the check, so a rejected value has already put field 1's header on the writer. The sibling message serializers use the same `Varint` name in many places:
- field headers for `pid`, `rank`, `coin`, `channel` and the ulong lists;
- the reader's `HasSubValue` loops over packed blocks.

The newly written serializers, such as the `MsgTexasPokerRoomInfo` and `MsgTip` writers, use `WireType.Variant` throughout. So the referenced ProtoBuf library probably exposes the varint wire type only under that name. The older files are the ones out of step.

The fix I want is a plain rename of every `WireType.Varint` use to `WireType.Variant`. This covers this file's six enum writers, the other enum writer with the switch, and the message serializers' headers and `HasSubValue` calls. Two alternatives are possible:
- add a local alias or constant that maps the old name;
- switch library versions to one that has `Varint`.

An alias adds an indirection that only these generated files would use, and the new files already show `Variant` as the convention. Changing the library is a much larger move than the mismatch justifies. A straight rename keeps every serializer reading the same way.

The important edge case is the wire format. `Variant` should be the same enum member as the old varint type under a different name, so the header bytes, and everything the peer receives, should stay identical. I'll check that against the library's definition rather than assume it. Nothing else in these methods moves:
- the header is still written before the accepted-value check, so the documented behaviour of an undefined value still holds;
- `TKPIType` still rejects 0;
- `TMailType` still accepts only 1 and 2;
- the literals each case writes are untouched.

Comments that say "varint" describe the encoding rather than the identifier, so they can stay. The further files not listed here probably contain more `Varint` uses. A project-wide search should turn them all up, including any reader-side `HasSubValue` or skip calls.

A test should round-trip each enum type through its `Write` and matching `Read` for every accepted value. It should assert that the encoded header is field 1 with the varint wire type. It should also confirm that an undefined value still throws after the header has been written. For the message serializers, the tests should:
- encode a message with packed and unpacked ulong lists and check both decode, the packed one through the `HasSubValue` path;
- compare the encoded bytes of a few messages against previously captured output, to pin down that the rename changes no bytes.